`CliEnvironment.DelayAsync` can return slightly before the requested delay has passed, especially when the delay has a fractional millisecond. The client's startup window then stays open by a sliver and gets a request it has no time to answer. The delay must never end early.

Today `DelayAsync` hands the `TimeSpan` straight to `Task.Delay`. That counts in whole milliseconds and can wake a fraction early, so a wait of 1.7 ms may finish before 1.7 ms has elapsed by the environment's `TimeProvider`. Callers that time the client's startup window with this delay then probably see the window as still open and send a request too late. I want the guarantee to come from the same clock the callers use. So I record a start timestamp from `TimeProvider`, work out what is left, wait for that remainder rounded up to whole milliseconds, and repeat until nothing is left.

Rounding up alone would not cover an early wake, so the loop is needed. A zero or negative delay skips the loop and returns at once. Cancellation still reaches `Task.Delay` on every pass. A test should run `DelayAsync` at fractional delays across a range, measure with `TimeProvider.GetElapsedTime`, and assert the elapsed time is never less than the requested delay.